The ninjutsu scene view is hard to follow because several local variables have names that say nothing about what they hold. `dataTemp` and `tempData` appear close together but mean different things: one is the last dropped slot's data, the other is the strengthen proxy's preview data. Other names such as `charaItem2` and an extra alias in `SetCraftInBag` add noise, and one call carries a cast that looks unneeded. I want clear, intention-revealing local names and the small redundancies cleaned up, with no change in behaviour, so the strengthen and deploy flows can be read and maintained safely.

The strengthen-related paths in this view repeat the same pattern. They take `mSelectedSlot.mData`, read `mLastDroppedSlot.mData` into a local called `dataTemp` when a last dropped slot exists, and fall back to a clone of it when the selected slot's data is null. One of those same methods also reads `mCharaCraftStrengthenProxy.CraftData` into a local called `tempData`. That preview data supplies the new level, the requirement level and the cost shown in the strengthen dialog. With `dataTemp` and `tempData` in one block, a line like `info.curLv = data.craft_lv; info.newLv = tempData.craft_lv` is easy to misread, and the comment about current versus new level is doing work the names should do.

I plan to rename by role. The fallback copy becomes `droppedData`, because it is the data of `mLastDroppedSlot`. The proxy's `CraftData` becomes `strengthenData`, because it is what the server returns for the strengthen preview. In the head-list selection handler, `charaItem2` becomes `lastCharaItem`, since it is the previously selected `NvCharaHeadItem` whose mask is turned back on. In the drag handler, the `dataTemp` read from the `NvCraftSlotBase` context becomes `dataDrag`, so it no longer shares a name with the unrelated fallback variable elsewhere. I am renaming in place rather than pulling the repeated null-fallback into a helper. A helper would be nicer, but one copy also writes the clone back into `mSelectedSlot.mData` and another passes the result to `SetSlotBaseData`. Folding them together is a behavioural refactor, and I want this change to be purely about readability.

There are two small clean-ups. `SetCraftInBag` copies `srcList` into a local `attr` and never uses `srcList` again, so I will index `srcList` directly. The `SetAttr` call on `mCardProtrait` casts `data` to `NvPlayerData.NvCharaBaseData`. That cast only helps if `data` is not already of that type or a subtype. I still need to check the declared type of `data` at that point, and whether `SetAttr` has overloads. If dropping the cast let the compiler choose a different overload, the change would alter behaviour, so I will confirm resolution stays the same before removing it.

The edge cases are mostly about scope in C#. `strengthenData` and `droppedData` are declared in the sibling branches of the strengthen result handling and in several separate methods. That is fine as long as no enclosing scope already declares one of those names, because C# rejects a nested local that shadows an outer one. I will check each method's outer locals, especially the large state handler around the strengthen result. Every use of an old name inside its block has to move together, including `mSelectedSlot.mData = droppedData.Clone()` and the `SetSlotBaseData(data, strengthenData)` call, or the build fails or picks up a different variable.

No other file has to change. These are locals plus one cast, and nothing public changes name. Comments that describe behaviour stay valid after the renames, including the one noting that the combined cost string is built but never assigned to `info.coinNum`. I am not addressing that quirk here.

For verification, the main guarantee is that the project compiles and every reference resolves to the same value as before. Beyond that, a check of the strengthen dialog should confirm that current and new levels, the cost, the max flag and the building-level requirement text are unchanged, both when the selected slot has data and when it falls back to the last dropped slot. I also want to confirm that `SetCraftInBag` fills the same bag slots and count, and that the card portrait shows the same attributes without the cast.